When a report is run for one firm (a firm number greater than zero), the company query fails because the firm filter leaves a stray closing parenthesis in the SQL text. With a firm number of zero or less the query covers every firm and works, so only single-firm runs break. That filter needs to give valid SQL so single-firm reports return that firm's company data. Separately, the lookups for the sort category list and the RTA list leave their database commands undisposed, and those should be released once the data set is filled.

The company query in ssSQL2 is built as "from tblcompany,tblparameter where tblcompany.nfirmnumber=tblparameter.nfirmnumber". When vFirmNumber is above zero, the code appends "And tblcompany.nfirmnumber = '{0}' )". That closing parenthesis has no opening one in the text built here, so the statement is malformed for any specific firm. When vFirmNumber is zero or less the filter is skipped, which is why all-firm runs work. The fix is to drop the parenthesis and keep the leading and trailing spaces so later fragments still join cleanly. I should check how ssSQL2 is used further down. If it is wrapped in a subquery that closes its own parenthesis, the stray one probably came from an older layout. In either case the firm branch now has to produce the same shape as the no-firm branch.

In the two small lookups, the one on tblgencat by ncatcd and the one on tblrtamast by nrtaid, a DbCommand is created and passed to ExecuteDataSet but never disposed. I will wrap each in a using block around the ExecuteDataSet call. The data set is already filled by then, so setting TableName afterwards still works. The existing catch blocks still handle any failure. Other DbCommand sites in the file may have the same pattern and are worth a look, but I am limiting this to these two.

A test should build the company query with a positive firm number and confirm it executes and returns only that firm. It should also confirm that zero still returns all firms, and that both lookups still produce tables named TblBoSort and TblRTALIST.